The SCPI command handlers contain misspelled identifiers and needless temporaries. Examples are the parameter name commadnInfo in DeleteApplicationData, handler names such as SetControllerTempFieldCalibrationDataAbsulote and SetEthernetGatway, and locals that are stored only to be returned or written once. This makes the code harder to read and search. The code should be cleaned up without changing any command behaviour or any registered SCPI command string.

DeleteApplicationData takes its CommandInfo under the misspelled name commadnInfo. The other handlers I work with use commandInfo, so I rename the parameter and every use of it inside the method: the GetApp call, the ParamInfo length check, DeleteData and both AddMessageToErrorQueue calls. The name is local to the method, so callers and the registration table are unaffected. The null check, the requirement of at least two parameters, and the catch that reports Parameter_error and returns false all stay as they are.

In the extract helper near the end, the result of zip.Extract goes into ret only so it can be returned on the next line. I return the call directly instead. The other files get the same kind of tidy-up. Renamed handlers such as SetControllerTempFieldCalibrationDataAbsolute, SetEthernetGateway and QueryAppVersion must also change where they are registered, and where they are defined. The SCPI command strings themselves stay identical, so clients see no difference. The build is the real check here. A test that runs the calibration absolute, gateway and version commands would confirm they still reach their handlers.